Stage scripts call LoadSetCommonCharaSerif with bare numbers like 17 and 18, which hide which shared line each call means. One Bradelin scene also refers to line 17 under a misleading shop-fortune label. Calls should use clear, accurately named references so the dialogue intent is readable.

In Stage3, MatchTenkey and the town-box serif branch both pass the literal 18 to LoadSetCommonCharaSerif, and GoToBar passes 17. CommonCharaSerifPack already holds named indices: 18 is Tenkey_Match. Entry 17 is named TownShop_Fortune_Prefix, yet every GoToBar uses it for the "no business going there" line, and the Bradelin scene already calls it by that misleading name. So I rename that constant to GoTo_NoBusiness. I also drop the "_Prefix" suffix from Stage19_Hint and Stage20_Armor in the knight and villager packs. The values stay the same, so which line plays does not change.

Then I swap the literals for the constants in Stage3. I do the same for GoToBar in Stage4 and Stage5, the tenkey-match calls in Stage11 and Stage23, and the 21 in Stage24. Because the constant is renamed, any remaining references to TownShop_Fortune_Prefix or the old knight and villager names stop compiling, so I still need to search the project for them. I leave literals like 20 and 22 as they are for now. There is no behaviour to test beyond checking that the same line indices still come up.